Today the files reader can only bring a stored file down to a path on disk. Callers that just want the bytes, for example to show a preview or pass them straight to another component, have to go through a staging file on disk and read it back. We want a way to read a stored file, identified by its id, straight into a stream the caller supplies. It should use the same download route and run the same SHA-256 check as the disk download, so in-memory reads cannot skip the integrity guarantee that the disk path already gives.

Right now DownloadAsync asks the cell for a download link, fetches the body from storage, and copies it into a staging file created with File.Create. The copy loop uses an 81920-byte buffer. For each chunk it feeds the bytes to an IncrementalHash SHA-256 and then writes the same bytes to the target, so the digest covers exactly what ends up on disk. It then compares that lowercase hex digest ordinally against the stored Sha256. The only way to get bytes out of the reader is through a file path.

The new need is a stream-based read. The interface gains a ReadAsync(Guid fileId, Stream destination, CancellationToken) that returns CellResult<Stream>, and HttpFilesReader has to implement it. The verification must not weaken. I don't want a second copy of the buffered hash-and-write loop, so I'll pull it out into a private static CopyHashedAsync(response, target, token). It opens the response body stream, runs the same loop into any Stream, and returns the lowercase hex digest. DownloadAsync then calls it inside its existing File.Create block. Staging, the ordinal comparison and the rest of that method stay as they are. I could make DownloadAsync a wrapper over ReadAsync with a FileStream, but DownloadAsync takes a StoredFile and has its own staging and failure handling. Sharing only the copy loop is the smaller move.

ReadAsync takes a file id rather than a StoredFile. It calls cellClient.GetAsync<DownloadLink> on the files/{id}/download route. If the link doesn't come back, it returns the cell's own failure wrapped as CellResult<Stream>. Otherwise it fetches with ResponseHeadersRead so the body streams rather than buffering. A non-success status maps to files_download_failed with 502. A digest mismatch maps to files_checksum_mismatch with 422. On success it returns the caller's own destination stream.

Error handling follows the download path's failure code. HttpRequestException, IOException, and TaskCanceledException when the caller's token was not cancelled (a timeout) become files_download_failed with status 0. A real caller cancellation still propagates. One edge case can't be undone: the destination belongs to the caller, so there is no staging to throw away. On a mismatch or a mid-stream failure the stream may already hold part of the bytes. I'll say that in the doc comment instead of pretending otherwise. I also won't dispose or rewind the destination; that stays the caller's job. A null destination throws ArgumentNullException up front, before any network call.

Other implementations of IFilesReader, including test fakes, probably need the new member too, and that needs a look across the project. DownloadAsync's behaviour should be unchanged apart from the extraction, and its existing tests should keep passing.

Tests should pin down several cases. A correct body lands byte-for-byte in a MemoryStream and the result returns that same stream. A body whose digest doesn't match yields files_checksum_mismatch. An uppercase stored digest also counts as a mismatch, because the comparison is ordinal. A non-2xx storage response gives 502. A failed link lookup passes the cell's failure through. A timeout maps to files_download_failed, while a cancelled token throws. One more test should cover a body larger than one buffer, to prove the loop hashes every chunk.